The Settings page tests cover only two things: the time zone picked with the automatic switch off, and Clear data emptying the readout upload queue. Three other paths have no tests. The About screen should lead to a supported devices list that contains real model names. Release notes should open with actual content. The developer mode entry's access code gate should turn away a wrong code without enabling developer or customer tools. These tests are wanted so that breakage in navigation, content loading or the gate shows up before release.

The existing SettingsPageTests class gets the Settings page through SettingsPageAsync, drives it on the MAUI dispatcher, and always ends in a finally block that calls AppStart.ShowTabAsync(0), because the app starts on the Devices tab and later tests expect to find it there. Everything I need is already available. DevicesPageTests.FindButton locates a named button. DevicesPageTests.Tap runs a command. AppStart.WaitUntil polls a condition with a timeout and a message. The container hands out INavigationService, which gives me the main page's navigation and modal stacks. I want each new test to follow the same shape and to leave the app as it found it, since the tests share one running app.

For About, I press aboutButton and wait until the top of the navigation stack is a HelpAboutPage. Then I run SupportedDevicesCommand from its HelpAboutViewModel and wait for a SupportedDevicesPage. A bare "page appeared" check would miss an empty or broken list, so I assert on the bound SupportedDevices. The list must contain MX2202, and no entry may have an empty ModelName. For release notes, I press releaseNotesButton and wait for a ReleaseNotesPage. I check that ReleaseNotes on its view model is not empty and that every note's Description has spans, so a note that renders as blank text fails the test. Both tests dispatch navigation.PopToRoot() in finally before switching tabs, so a failure part-way through doesn't leave pages stacked for the next test.

The developer gate opens after five presses of developerModeButton. I wait for a DeveloperToolPasswordPopup on the modal stack, not the navigation stack. In the popup I set the DeveloperToolPassword entry to "000000" and press validateButton. Then I wait for AccessCodeError on DeveloperToolPasswordViewModel to become non-empty. Polling for the error is better than asserting right away, because validation probably runs asynchronously. After that I assert that IsDeveloperToolsEnabled and IsCustomerToolsEnabled on the SettingsViewModel are both still false. Those flags are what the user actually sees, and they matter more than the error text.

That test also sets Preferences.CurrentEnvironment to NGHL_Production first. The gate's behaviour probably depends on the environment, and a test run may be pointing somewhere else. I save the previous value and restore it in finally. If the popup opened, I press its cancelButton so no modal is left behind. I still need to confirm that a Find<T> helper for locating the Entry by name exists in this class. If it doesn't, I'll write one next to the existing helpers.

Opening About and the gate touches the Settings view model outside the paths the current tests use. IsUserAuthenticated reads HOBOlink.Account.Status without a null check. In a test run with no signed-in account, Account may well be null, so that getter should use a null-conditional. Separately, the dashboard widget repository's AddOrUpdateWidget has an isCodeExecuting flag that silently drops a save made while another is running. It also stays set for good if anything throws before the flag is reset. Relying on commitLock alone, so that a concurrent save waits and then stores the widget's latest state, is the more predictable behaviour. The comment in the dashboard view model that calls it without awaiting needs rewording to match.

The class summary should list the new coverage: About leading to supported devices, release notes showing, and the gate refusing a wrong code. The using directives need NordeTor.UI.Popups, the navigation service namespace and NordeTor.UI.ViewModels for the new page and view model types.